In the accordion menu user control's Page_Load, each DataTable is created empty with `new DataTable()` and then overwritten at once by the result of GetRootTable or GetTreeTable. These empty tables are wasted allocations and clutter the code. I want each variable initialized directly from the call, with the menu built exactly as before.

Right now Page_Load declares `dt` as a new empty DataTable and on the next line replaces it with GetRootTable(). Inside the loop over root rows it does the same with `dtTree`, allocating an empty table and then assigning GetTreeTable(dr["PGM_ID"].ToString()). The empty tables are never read, so the allocation is dead work and makes a reader think the default instance matters. It never does, because the code already checks `dt != null` and `dtTree != null` after the assignments. Probably, then, the getters can return null. Initializing straight from each call keeps that behaviour, and a null from a getter still skips that branch.

The same pattern shows up in the banner menu and department dropdown controls, so I'm cleaning those up the same way for consistency. In the banner menu, the local `table` alias for `tableBannerMenu` is also redundant. No behaviour change is intended. A quick check is that the rendered menu markup is unchanged, including when GetTreeTable returns null or an empty table.